Two listeners can be attached to one particle effect through events, one set to Restart and one set to Kill. Today each should run its own action when its event fires, and that is not reliably the case. Posting the restart event should make the effect play. Posting the kill event should delete the effect. The particle-effect test should cover this case so it cannot regress.

The current ParticleEffect test checks only two things: that Toggle alternates playing, stopped and playing on "fx", and that Stop leaves "fxStop" in place but not playing. Nothing covers one effect with several listeners, each with a different action. That is where a listener could run the wrong action, for example if the action is read from shared state rather than from each listener's own setting. The production fix needs its own look in the listener code. Here I want the test to pin the behaviour down. The test level also needs an "fxPair" effect with two listeners, one bound to "ev_fxrestart" with Restart and one bound to "ev_fxkill" with Kill.

In the same test I post "ev_fxrestart" with EventTests.Post, step two frames, and check that "fxPair" has EffectPlaying set. Then I post "ev_fxkill", step two frames, and check that Find returns null for "fxPair". I take both readings inside GameHost.Run before UnloadAll and assert after it, the same way the existing checks do. Restart comes first so that the effect still exists when I check it. Kill then proves that the second listener keeps its own action.